Trails drawn with spline smoothing come out in the wrong order. After the first few points, the smoothed points double back between earlier points, and the real stroke points are never drawn. A stroke should run through its points in order with evenly spaced smoothing between them.

Today each new point goes into storedPoints. While there are no more than two stored points, the point is drawn as it is. From then on, only the interpolations-1 CatmullRom points between storedPoints[1] and storedPoints[2] are drawn, and the window slides on. That means the first three points are drawn raw. The spline between the second and third then lands after the third, so the line goes backwards. No stored point after that is ever drawn itself.

My fix has two parts. Only the first two points are drawn directly. Once the window is full, I draw the interpolated points and then storedPoints[2] with storedVelocities[2]. Drawing the incoming point instead would jump ahead of the spline. The cost is that the third point draws nothing, and every later point waits for the next one. Whether the newest point needs flushing when a stroke ends still needs a look. The trail test should pin the vertex count: 11 for six points with thirds spacing. It should also check that every vertex after the first steps evenly forward in x.